Non-castle buildings are registered with the local perk target rather than the building target, so perks meant for buildings probably never reach them. Separately, a building's element-provider add and remove events compare against a "no element" code that does not match the one the rest of the domain uses, so the events likely misfire. Buildings should receive building perks, and those events should fire consistently with how other providers, such as the vault, report them.

The building constructor passes PerkTarget.Castle for BuildingCastle and PerkTarget.Local for every other type. Local seems to be meant for a different scope, so perks aimed at buildings probably skip them. I'll pass PerkTarget.Building in that branch and leave the castle case unchanged. The perk service probably needs a look to confirm that Building is what it matches for building-wide perks.

The element-change handler decides between added, removed and changed by comparing old and new codes with ElementCode.ElementNone. The vault's provider-added check is moving to ElementCode.Neutral as its "provides none" value, so this handler has to use Neutral too. Otherwise, a building going from Neutral to a real element is reported as a plain change and listeners never learn that a provider appeared. The ordering and the documented rule stay the same, including none-to-none counting as an addition. Other places that compare against ElementNone or Undefined for "no element" still need checking.

Tests should pin down a few things. A non-castle building gets PerkTarget.Building and a castle still gets Castle. Going from Neutral to an element raises ElementProviderAddedEventArgs. Going from an element to Neutral raises ElementProviderRemovedEventArgs. Going from one element to another raises neither.